The public enum that reports Curt's throw state in ThrowFrancis is misspelled as ThrowpStatus. Everything that checks whether Francis is being carried or thrown has to write that typo: the eating logic and the Curt and life tests. The enum should be called ThrowStatus so it reads correctly and matches EatCurt's EatStatus. Its members, Carrying, Throwing and None, stay as they are, and gameplay and test behaviour must not change at all. This is a naming cleanup only.

Right now ThrowFrancis declares a public nested enum ThrowpStatus with the members Carrying, Throwing and None. It holds the state in a private throwStatus field that starts at None. The switch in the update logic moves that state along: None becomes Carrying when Francis is in range and the button is pressed, Carrying becomes Throwing when the button is pressed again, and Throwing ends after throwTime. getThrowStatus returns this enum and resetThrowStatus sets it back to None. The only problem is the stray "p" in the type name, and it leaks out through the public getter to every caller.

I'll rename the type to ThrowStatus and change every reference inside the class to match: the field, each case label, the assignments, the getter's return type and the reset. I'll keep the member names and the order they're declared in, because the order decides each member's underlying value. Keeping it means nothing that relies on those values changes. Because the enum is public and nested, callers outside the class use it as ThrowFrancis.ThrowpStatus and have to be updated too. That covers the None check in EatCurt, which stops a swallow from starting while a throw is going on, and the assertions in CurtTests and LifeTests. I could add a deprecated alias under the old name, but a C# type alias cannot add a nested name such as ThrowFrancis.ThrowpStatus, and the only callers are inside this project, so a clean rename is simpler. Any other scripts or serialized references to the old name still need a check before the project will compile.

No new test is needed. The existing tests already cover the important states: Carrying while Francis is held, None after the throw finishes, None when eating blocks a pick-up, and None after a checkpoint reset. They should pass unchanged once they use the new name. If they compile and pass, the rename left the behaviour alone.